Gameplay code mixes System.Math and UnityEngine's Mathf for the same min, max, abs and ceiling operations, including the block's critical-hit damage. We want one consistent Unity idiom across the game scripts, with no change in how damage, spawning or sound timing behave.

On a critical hit, the block computes damage as the larger of the base damage and the damage scaled by a random percentage. That percentage comes from Random.Range between criticalDamagePercentMin and criticalDamagePercentMax + 1; the damage is multiplied by it, the product is divided by 100, and the result goes through System.Math.Max. The rest of the scripts already lean on Mathf, and other files have the same System.Math calls: the spawn-count limit, bomb HP and damage ceilings, and the sound-destroy delay. I am converting all of these together so nothing is left behind.

The swap only holds if the damage type has a Mathf.Max overload. Mathf.Max has int and float overloads, so an int or float damage keeps the same result, including the integer division by 100. If damage is a long or a double, the call would not compile, so I still need to check its declared type. A test should pin down that a critical hit never deals less than the base damage, and that a non-critical hit leaves damage as it was.